Loading a CSV file with the overwrite option wipes the current modules before the file is even checked. If the file's column header does not match, the load fails with a format error and the user's existing modules are already gone. A rejected file should leave the structure untouched.

Right now `Load` calls `cs.Module.Clear()` at the very top whenever `bOverwrite` is set. That happens before the encoding is chosen, before the file is opened and before the header is compared. So when `bIsMatchColumsHeader` comes out false and the method returns `LOADRESULT_TYPE.ERROR_FORMAT`, the caller is left with an empty structure and nothing loaded in its place. I'll move the clear to just after that header check, where the file has been accepted and only data rows remain. Clearing any later, inside the row loop, would be awkward and could run more than once. Clearing at the header point keeps the append and overwrite paths identical from there on.

Errors that might occur after the header, for example a bad data row, would still strike after the clear. That is a wider rollback question I'm not taking on here. Any failure before the header check, probably including opening the file, no longer touches the modules either. A test should load a file with a wrong header in overwrite mode, expect `ERROR_FORMAT`, and confirm the modules are unchanged. It should also confirm that a valid file still replaces them.